Several methods in this file store a value in a temporary local that is used only once on the next line. Examples are the invoker delegate in createNotificationTrayIcon and the current date in the database staleness check. This adds noise without adding clarity. Inline these single-use locals so the code reads more directly, and keep behaviour identical.

In createNotificationTrayIcon, when invokerControl.InvokeRequired is true, the method builds an InvokerEmptyHandler into myInvoker, passes it to invokerControl.Invoke, and returns. In the active branch of the staleness check, it takes System.DateTime.Now into dat and then computes sixMonthEarlier from dat.AddMonths(-6). Neither local is read again. Putting the expression straight into the call keeps the same evaluation order and the same single read of the clock. The same tidy-up is being applied to the neighbouring files, so this keeps the style consistent.

I keep sixMonthEarlier as a named local. It is compared against lastTradingDayFromDB, and the name says what the threshold means, which matters more than saving a line. The comparison stays a strict greater-than, and dbOutOfDate is set exactly as before. No other callers depend on these locals, so nothing else needs changing. Since this is a pure refactor, existing behaviour tests for tray-icon creation off the UI thread and for the six-month out-of-date flag should pass unchanged.